The test-selector and scene-selector windows can show their grids without the values people actually read, such as the test name, GPU name and average FPS for tests, or the scene name for scenes. The grid columns need a known schema behind their binding sources, and that is probably missing today. Our tests only check the data behind the grid and never what the grid displays, so this kind of break goes unnoticed. Both grids should show these values as the user sees them, and the tests should fail when a grid displays nothing.

The test helpers look only at data. Names reads from the table behind testsBindingSource, and the scene refresh test checks window.Data["SceneName"]. Neither one looks at the DataGridView. Grid hard-casts testsBindingSource.DataSource to DataTable. In both designer files the binding sources currently have no DataSource or DataMember, so the grid columns probably have no schema to bind to until runtime code supplies one. I plan to give each form a typed BenchStudioDataSet instance and point the binding sources at it, using DataMember "Tests" for one and "TestScenes" for the other. That way the columns bind by name from the start.

This has a knock-on effect on the test file. Once the designer sets DataSource to the dataset, it is no longer always a DataTable, so the hard cast in Grid could throw. I'll change it to an "as" cast so it yields null instead. Whether runtime code still replaces the source with a table later still needs a look, but the helper should not crash either way. I would rather not check DataPropertyName on each column, because that proves the wiring exists, not that it works. The real claim is about what appears on screen.

So I'll add a Cells helper that reads each row's FormattedValue for the named columns, joins them with spaces and sorts the results so row order doesn't matter. The fixture row needs a concrete AverageFps, so I'll set it to 61.5. The search test then pins the filtered "intel" result to name, GPU name and FPS together. The refresh test also asserts that "Fire Strike" appears in sceneNameColumn. One edge case is that FormattedValue for a double probably follows the current culture, so "61.5" assumes a period decimal separator.